When a user cancels an appointment calendar search from the progress dialog, the search does not reliably stop. The cancel is lost before the background search sees it, so the search keeps running. Cancelling should actually stop the search.

Progress() waits on the search, shows a progress dialog if it does not finish quickly, and when the dialog closes it sets mKillSearch to true so the search stops. The finally block then sets mKillSearch back to false on every exit. That reset is probably the cause. The search thread likely checks the flag only now and then, and it can miss the brief true value, so a user cancel has no effect. I keep the reset for normal finishes so the next search does not start already stopped. When the user cancelled, I leave the flag set. I tell the two cases apart by checking, just before the close path sets mKillSearch, whether it is still false. If so, the dialog was closed by Cancel or by the timer rather than because the search had already set the flag.

One edge case needs a look. If the flag stays true after a cancel, the next search must clear it when it starts, or that search will stop at once. I still need to check where searches begin. A test should cancel during a slow search and confirm the worker sees mKillSearch as true and stops. A second test should confirm that a normal finish leaves the flag false, and that a new search after a cancel still runs.